On Linux under Mono, the reports window's main grid drops the column setup done in the constructor, so headers, widths and formatting come out wrong once data is bound. The 18-pixel rows also clip the 12-point text, and the tiny test grid can still show as a stray dot. The reports screen should look the same under Mono as it does on Windows.

The ReportsPrint constructor calls InitializeComponent, fills RPQcombo and RPYcombo, and then runs dTables, which binds DgvM and sets up its columns. Under Mono, a DataGridView rebuilds its columns when its handle is created. The handle only gets created later, when the form is shown, so everything dTables configured gets thrown away. The fix I prefer is to touch DgvM.Handle right after InitializeComponent, before any binding, and leave a comment explaining why. I could move the column setup into a Load or HandleCreated handler instead, but that would split dTables and change the order the constructor relies on. Forcing the handle early is a single line. I'm applying the same fix to ViewUnitData's Dgv and to the grid in the new ReportsView form, since they are bound the same way.

DgvM's font is 12 point, and a RowTemplate.Height of 18 clips the text under Mono, so I'm raising it to 22. dgvTEST is 1×1 and only used as a helper, so I'm setting it to Visible = false. Grids that are hidden may still need their own handle handling, so I should check that. A test should build ReportsPrint against a fresh database and confirm that DgvM's columns keep the headers and widths that dTables set.